The ID card binding class in the Com.Usdk.Apiservice.Aidl.Idcard namespace, IDCardInfo, currently exposes only its construction plumbing. C# callers get an object back from a card read but cannot reach the holder's name, sex, birth date, address or ID number. To use those values they have to go through raw JNI themselves. We want IDCardInfo to offer these five fields as ordinary string properties that read the values from the underlying Java object. Subclasses should be able to override them as well, the same way the other binding classes in this SDK work.

Right now IDCardInfo has only the protected (IntPtr, JniHandleOwnership) constructor that the runtime uses to wrap an existing Java reference. Nothing on the C# side maps to the Java getters, so a managed caller holding an IDCardInfo has no typed way to read what the card returned. That gap is why callers fall back to hand-written JNI. The fix is to bind the getters, not to add new behaviour.

I am following the pattern the binding already uses elsewhere, and the one I am applying to ApduResponse's Data, SW1 and SW2 alongside this. Each Java getter gets a virtual C# property whose getter carries a Register attribute naming the Java method, its JNI signature "()Ljava/lang/String;" and a connector method name. The getter calls _members.InstanceMethods.InvokeVirtualObjectMethod with the "name.signature" key. It then turns the returned local reference into a managed string through JNIEnv.GetString with TransferLocalRef, so the local ref is released after conversion. A plain non-virtual wrapper would be simpler, but it would break the override path. The Register connector exists so a managed subclass can override the property and have Java calls to getName and the others reach it.

For that override path, each property gets a static Delegate cache field (cb_getName, cb_getSex, cb_getBirthDate, cb_getAddress, cb_getIdNumber). Each also gets a Get…Handler method that builds the delegate lazily through JNINativeWrapper.CreateDelegate over _JniMarshal_PP_L, plus an n_… callback. The callback resolves the managed instance with GetObject<IDCardInfo> using DoNotTransfer, since the reference belongs to the caller. It then returns JNIEnv.NewString of the property value. The member names must match the Register connector strings exactly, or registration fails at runtime. The lazy null check is not synchronized. A race would at worst create the delegate twice, which probably does no harm.

On edge cases: a card field may be missing and the Java getter may return null. I expect JNIEnv.GetString to give back null for a null handle, and NewString to return a null handle for a null managed string, so null should pass through in both directions. That still needs a check against the runtime's behaviour. Every property read crosses into Java, and the added comment says so, so callers that read a field repeatedly should cache it. There is no caching on the managed side, and I am not adding any, because the Java object stays the source of truth. Character encoding of Chinese names and addresses is handled by the JNI string conversion, so I am not adding any conversion here.

Beyond this file, _JniMarshal_PP_L has to exist as a delegate type in the assembly. It is presumably already defined for other bindings, and ApduResponse also relies on it for Data, but I should confirm. The Java signatures need checking against the real IDCardInfo class. If a getter's name or return type differs, the call fails at runtime rather than at build time. Other files in the binding are being filled in the same way.

A test should construct or obtain a Java IDCardInfo with known values and assert that each of the five properties returns the matching string. It should also cover at least one null field. It should then define a managed subclass that overrides one property and call the Java getter from the Java side, to confirm the override is dispatched through the registered handler.